Opening the relink popup from a row in the Retailer Link (Customer Link) grid does not let NewLink find the record it is meant to edit. The popup needs to know which link record was clicked and which table it belongs to, so that a user can relink the customer to the suggested party and save the change.

When a grid row is clicked, the handler reads cell text such as the licence number. It builds a NewLink.aspx URL from the distributor id, customer code and name, licence type and number, customer id and area, each URL-encoded. It then JavaScript-encodes that URL into a window.open script. NewLink's own summary says it picks its record by the UniqueID and TableName query values, CUSTOMERLINK or CUSTOMERLOG, and neither value is in the URL today, so the popup cannot load the row. I will append UniqueID taken from dgCustomerLink.DataKeys[e.Item.ItemIndex], the literal TableName=CUSTOMERLINK, and FilterControlId set to the URL-encoded ddlState.SelectedValue. The last is probably what the popup uses to return to the same state filter. The data key is probably a numeric id, but I should confirm DataKeyField is set on the grid. The existing fields stay as they are, and the whole URL still goes through JavaScriptStringEncode.

In NewLink I also need to close the data reader after reading the row, before any further commands run on that connection. That page also becomes partial. A test should log in and search a linked code. It should click the row and check that the script URL carries CustomerId, then open the URL and confirm that the code, the current party and the scored suggestion appear. Finally it should post an update and check that the link moved.